At game over, queued credit events are discarded as soon as the send is attempted. If the server cannot be reached, those events are lost. The credit also always goes out under a fixed game id instead of the platform's current game. Queued events should stay until the server accepts them, so they ride along with the next game over, and the credit should be sent for the platform's game.

Today SendQueuedCredits totals the queue and serializes it into the combo. It then sets OfflineCache.Instance.Data.QueueCredits to null before calling AddCredit with the hard-coded GAME_ID "GameWackyWarp". A failed request therefore drops the events for good. I will stop clearing the queue in ScoreManager. NetworkCommunication.AddCredit will call ScoreManager.Instance.ResetQueueCredit in its success callback when addCreditEvents is not empty. That way the queue is emptied only when the server accepts it. On failure the queue stays, and later events add to the same counts. I considered clearing the queue here and restoring it on failure, but that would overwrite events added while the request was in flight. The game id will come from PlatformPanelManager.Instance.gameName, so the constant goes away. The doc comments on SendQueuedCredits and ResetQueueCredit change to say that the queue stays until the server accepts it and that reset just empties the queue.

A test should run one game over against a closed URL, then add another event and run a second game over against the live server. It should assert that a single addCredit carries the merged counts. A third game over should then send nothing.